When a SQL relation's target names a known database, the schema part of a two-part SQL Server base (schema.table) is lost: the schema gets the raw base name in its place. The correct schema name should be kept, so that resolved columns point to the right schema and table.

In the SQL parser's relation handling, a schema for targetColumn.TableOrView is set up earlier from the target base, and for SQL Server two-part names that step probably already splits out the schema part. When databaseElement is found, the code replaces that schema with a new SchemaElement tied to the database. But it names the new schema from relation.Target.Base?.Name, the raw unsplit base name, so the split done above is thrown away. The existing comment even admits this.

Rather than re-parse the base name here, I keep the name the schema already holds, targetColumn.TableOrView.Schema.Name, and only swap in the database. This keeps one place that does the splitting. The branch where the database has exactly one schema and the base name is empty is a separate path, and I leave it as it is. I also update the comment. A test should resolve a column through a known database with a schema.table base and check that the schema name is the schema part, not the whole string.